The media visualizer on the dashboard ignores what the user configures. Outside design mode it always plays one fixed YouTube video. It should play the source set on the media component, and parameter references in that source should be resolved, the same way other visualizers handle their sources.

Right now InitControl on this media visualizer is an empty override, so the base class never gets the dashboard, project, main and framework services or the component. _VisualizeItem then sets mediaElement.Source to a hard-coded YouTube URL and plays it whenever designMode is false, so the component's configuration has no effect. The fix has two parts. First, InitControl should call base.InitControl so that comp and the services the base class needs get set. Second, the URI should be built from GetParameterValues applied to ((MediaComponent)comp).Source. The image visualizer is being updated in the same way for imgitem.Source, so both follow one pattern.

Calling the base is probably needed for GetParameterValues to work and for comp to be populated, but I still need to confirm what the base class stores. There are edge cases. If Source is empty, or stays unresolved after parameter substitution, new Uri will throw, and that still needs a look. The cast also assumes comp is always a MediaComponent. A test should pin down that a configured source with a parameter resolves to the expected URI and is played outside design mode.